Retargeting backup destinations breaks when a destination goes down into a version folder such as "S1-1\Backup\261214-0459@~&g\C". The dash inside the version name is taken for the key's dash, and the path is mangled. Only the leading key should change; the rest of the path must stay as it is.

Right now the loop over destination nodes keeps everything from destin.LastIndexOf('-') and puts target in front of it. That only works when the last '-' in the whole path belongs to the key. A version folder name like "261214-0459@~&g" also has a dash. With target "S2", "S1-1\Backup\261214-0459@~&g\C" becomes "S2-0459@~&g\C", so the key, "Backup" and the date are lost.

I'll search for the dash only in the key, which is the text before the first '\'. The key is a prefix of destin, so its index is also the right cut point in the full string. I don't need to rebuild the string from parts. Paths with no '\' behave as before. A key with no '-' still gives -1, so Substring throws, the error is logged and the finally saves the earlier rewrites. Before, a dash further down the path could hide a key with no dash; now that case throws too. Tests should check the version-folder example, the plain "S1-1\Backup" case, and that a dashless key throws while earlier nodes are saved.